Locking a record that already has a lock row for the same origin and description fails. This happens even when the existing lock has an empty user, so another user cannot take it over. A second lock on the same record should replace the user who holds it, not error out.

Right now setRegistroBloqueado runs a plain INSERT into REGISTROBLOQUEADO with IDORIGEM, DESCORIGEM and CODUSUARIO. If a row for that origin and description is already there, the insert probably violates a unique constraint on (IDORIGEM, DESCORIGEM). One case shows this: a lock written with an empty user, which should be free to take, blocks anyone else from taking it. I want an upsert instead. I'll use ON CONFLICT (IDORIGEM, DESCORIGEM) DO UPDATE SET CODUSUARIO = EXCLUDED.CODUSUARIO. That keeps it to one statement, with no race window between a separate delete and insert or a check-then-write. ON CONFLICT needs a unique index or constraint on exactly those two columns, so I still need to confirm the schema has one.

A side effect is that the method now overwrites any existing holder, not only an empty one. Callers that rely on an error or on checking estaBloqueado first should be looked at. For the test, I clear the table and call addBloqueio on IDBOB 5, first with "" and then with "EVA". Then I assert that estaBloqueado returns "EVA".